The help-video page in the self-centre now has to run under Mono on Linux, and several things break there. Its volume control calls into winmm.dll, which does not exist on that platform. Every help-video address points at one fixed server written into the code, so a deployment cannot use its own. The time label often shows a zero total length, because the length is read only once, right after playback starts. After one video has finished, choosing another topic can leave the page still treating playback as ended. The page should work the same on Linux as on Windows, and the video server should be configurable.

Right now the form declares waveOutSetVolume and waveOutGetVolume as DllImports from winmm.dll. Under Mono on Linux that library does not exist, so the first volume change probably throws a DllNotFoundException or EntryPointNotFoundException. The MediaPlayer wrapper in BRIRAZO.Utility, built on libvlc 3, already has a static Volume property in the same waveOut format: the low 16 bits are the left channel, the high 16 bits are the right, and 0xFFFF is the maximum. Setting it applies the volume to every player it has created. So the simplest fix is to keep the two method names and signatures and route them through MediaPlayer.Volume. The callers, which probably live in the volume-slider handlers, then need no change. The deviceID argument becomes meaningless, and both methods return 0 so that any caller checking for success still sees it. I'll note in a comment why these are no longer native imports. I won't branch back to winmm on Windows: the wrapper's volume works on both platforms, and a single path is easier to reason about.

Next are the video addresses. GetVideoUrl returns one of eight absolute URLs, for IDs 10 to 14 and 21 to 23, all with the same hard-coded host. I'll read the host once into a static readonly field, using ConfigHelper.GetAppConfig("VideoHost"), and build each URL by concatenating it with the existing path. The paths stay exactly as they are. The config value must therefore hold the scheme and host with no trailing slash, because every path already begins with "/video/". If the key is missing, GetAppConfig probably returns null or an empty string, and the result becomes a relative path that libvlc cannot open. I need to check how GetAppConfig behaves when the key is absent, and make sure the key is added to FENVELOR.exe.config next to the libvlc dllmap the wrapper depends on. The "" return for unknown IDs stays the same, so the early return in the caller still works.

The duration problem comes from the timing of libvlc. libvlc_media_player_play returns before the media has been parsed, so libvlc_media_player_get_length often returns 0 at that moment. The code currently formats videoDuration once, when playback starts, and tmrTimer_Tick reuses that string. I'll have the tick read GetMediaDuration again every 500 ms. The call is cheap, and it fixes itself as soon as libvlc knows the length. The Video form's timer has the same bug and needs the same fix, and its comment at the start of playback should be updated. I'll keep the initial assignment so the first frame still shows something. I'm not adding an event callback for length changes: the wrapper has no event plumbing, and the timer already exists.

Next is the playend flag. When a new topic's URL is loaded, videoFile is reassigned and the old player is stopped, but playend is not cleared. Whatever watches the end of playback, probably the end timer, could then treat the new video as already finished. Resetting playend to false, right where videoFile is set, makes each topic start fresh.

Edge cases: a volume of 0 must map to libvlc volume 0, not to something clamped. The wrapper only looks at the left channel, which matches how the UI probably sets both channels equally. A stream whose length stays 0, such as a live or unreachable URL, will keep showing 00:00:00, which is honest.

For testing, I'd set Volume through waveOutSetVolume, read it back through waveOutGetVolume, and confirm it round-trips unchanged. I'd check that GetVideoUrl for each listed ID starts with the configured host and that an unlisted ID gives "". On Linux, I'd play a topic, let it end, pick another topic, and confirm the label's total length moves off zero within a tick or two.